DoubleVector addition and subtraction don't check that both operands have the same length. Mismatched vectors either fail somewhere in the loop or quietly produce a wrong result. Both operators should reject operands of different sizes with a clear error naming the operator.

Today operator + and operator - on DoubleVector size the result from secondVector.NumberOfCoeffs and loop over that count, reading from both operands. If firstVector is shorter, indexing it probably throws an out-of-range error deep in the loop, and the message says nothing about a size mismatch. If firstVector is longer, its extra coefficients are silently dropped and the caller gets a truncated result that looks valid. Neither outcome is acceptable for numeric code, where a silent wrong answer is worse than a failure.

So I'll compare NumberOfCoeffs up front in each operator and throw System.IndexOutOfRangeException with a message that names the operator. I'm choosing that exception type to match what a bad index would raise anyway. The rest of each method stays as it is. Tests should cover both directions of mismatch for + and - and check that each throws. They should also confirm that equal-length vectors still add and subtract element-wise.